A host that puts the ultrasound array control on a form and calls the hardware initialisation gets no working imaging. Nothing hands the control's picture box to the image, and the polling for probe attach and detach, for the probe pushbutton, for new images and for calculations never runs. Events such as ProbeAttached, ScanOnButtonPress and ImageUpdated therefore never reach the host. A newly created control should be ready to use: after InitializeUltrasoundControlHardware or InitializeProbeImage, images should draw in the control and these events should fire. Without that, an embedding application cannot show a live scan at all.

Right now InitializeUltrasoundControlHardware runs Module1's start-up steps in order: the initial probe check, setting up the probe image class, the image and probe image variables, and the hardware. InitializeProbeImage only sets up the image class. Neither one gives the image a window to draw into, neither starts any timer, and the hardware path never marks the application as initialised. The control also has no constructor of its own. Probably nothing creates the global objects that Module1 works on: the probe manager, the measurement graphics, the shared enhancement and the bladder-volume instance. The CFM gain is not set to its default either. The event handlers ProbesConnected, ProbesDisconnected, PushbuttonPressed, ImageRefreshed and PerformingCalculations seem to exist, but nothing ticks them.

I'll add a public constructor. It calls InitializeComponent, creates the Module1 globals, sets ucCFMGain from GetDefaultCFMGain and records the assembly version. It also builds four Windows Forms timers in a components container. The connect timer runs at 1000 ms and drives both ProbesConnected and ProbesDisconnected. The button timer and the calculations timer each run at 100 ms, and the image timer at 50 ms. Forms timers, rather than thread timers, keep the handlers on the UI thread that owns the picture box. That also means the timers run wherever the control was created, which matters for tests that pump messages themselves.

A small SetImageWindow helper passes pictureBox1's handle to Module1.SetImageHandle, passes its Graphics to SetControlsGraphics, and starts the image timer. Both initialisation paths call it right after InitializeUSProbeImageClass, so the image class exists before it gets a window. Only the hardware path sets the application as initialised and starts the probe-connect and button timers. InitializeProbeImage alone only wants image refreshes. The calculations timer is created but not started here. Using pictureBox1.Handle forces the handle into existence, so the host should create the control or add it to a form before it initialises.

Module1's state is global, so only one live control can work at a time. Closing must stop the timers, and CloseComponent still needs a look for that. Tests should create a control, call CreateControl and initialise the hardware. With the simulated probe, they should check the probe count and ID, that selection sets full depth, and the default CFM gain. A simulated button press, pumped through the message loop, should raise ScanOnButtonPress.